The level and result tests each carry their own copy of the loop that marks the first N levels as unlocked in UIManager.levelUnlock. LevelTests has a private helper for it, ResultTests has another helper plus an inline copy, and any new test file would need yet another. I want one shared, documented way for tests to start from "the first N levels have been won". This keeps setup consistent and easy to read across test classes.

Right now LevelTests has a static Unlock(int levels) that sets UIManager.levelUnlock[i] = 1 for i from 0 up to levels, excluding levels. ResultTests does the same thing twice: once inline for 8 levels in the missions-and-stars test, and once inside ToEndlessRun, which unlocks 9 levels and then calls Play.ToGameRun. These copies are identical, so if the meaning of unlocking ever changes, each one must be found and fixed. The natural home for this is the Play static class, which already holds shared navigation helpers like ToSelectPlane and Find. A public UnlockLevels(int levels) there, with a short summary saying it mimics having won the first levels, replaces every copy.

I'm also dropping ToEndlessRun rather than moving it. It only has one caller, and writing Play.UnlockLevels(9) followed by Play.ToGameRun() at that call site shows more plainly what the setup is. The helper's bounds must match the old loop exactly: indexes 0 through levels−1, and it doesn't touch anything else. That keeps assertions such as curLevelID being 2 after unlocking 3, or 9 after unlocking 10, unchanged. No new test is needed. The existing level and result tests should pass as before, and that is what pins the behaviour.